Cloning a BaseClonableObject that holds a plain List or Dictionary field does not give the copy a collection of its own. The clone shares the original's list or dictionary, and the cloned items are then written into that shared instance. The original ends up holding the copies, and a dictionary can throw while it is being changed during enumeration. The clone should get its own list and dictionary with cloned items, and the original should stay untouched.

Right now the clone loop reads the field back from objClone and writes cloned items into it in place. The comments admit that this is the list "already copied above". A List<T> or Dictionary<K,V> is not ICloneable, so it is probably copied by reference earlier, and then the field value in objClone is the same object as the source enumerable. Writing clones into it changes the original. For the dictionary, assigning dic[item.Key] while enumerating the same instance invalidates the enumerator. My check is a reference comparison, list == enumerable or dic == enumerable. When they are equal, I create a fresh collection of the same runtime type with Activator.CreateInstance, fill it from the source, and set it back on the clone's field. After that, the existing replacement loop runs against the new instance.

I could instead always build a new collection, but a collection that cloned itself already should keep that result, so I only replace it when it is shared. Activator.CreateInstance needs a parameterless constructor. That holds for List and Dictionary, but it probably still needs a look for other IList types. The dictionary enumeration now casts to IDictionary so that the entries come through as DictionaryEntry. Non-cloneable items stay shared references. A test should show that the copy's list and dictionary are distinct instances, that the original still holds its own item, and that the copy holds cloned items.